Change notifications from a model element stop reaching its parent whenever the element has no notifier, so parent elements miss updates. Separately, the check for whether an element is deactivated crashes when the element is not a sequence content element, has no parent, or has a missing parent text or group name. Changes should always reach the parent, and the deactivation check should never throw.

Right now the change handler calls Parent.OnChanged only inside the block guarded by Notifier != null. An element without a notifier therefore never passes contentsChanged up the tree, even when it has a parent. The parent call does not depend on the notifier, so I will move it out to its own Parent != null check. Elements with a notifier still call Notify first and then forward to the parent. A test should build a child with a parent and no notifier, trigger a change, and assert that the parent receives OnChanged with the same flag.

IsDeactivatedByInnerState uses a hard cast to SekvensIndholdElement, which throws for any other subtype. It then calls .Equals on Parent.Tekst and ss.GruppeNavn, which throws when the parent or either string is null. I will switch to an `as` cast, use null-conditional access, and call Equals on the string literals. A null parent text or group name then counts as "not matching", so the result is false unless another check matches. The outcome for ordinary elements stays the same. Tests should cover a non-sequence element, a parent-less element, and null group names, and each should return without throwing. Other places that use the same hard-cast pattern probably need a look too.